The world menu keeps its own copy of rules that live elsewhere. Its "is the world screen open" answer comes from a private flag that can disagree with whether the screen object is really active. Buying a world re-implements the coin check, the not-enough-coins advice and the deduction instead of using the store's spending rule. Its back button reaches the main menu by searching the scene for it. I want the world menu to report its real visibility, charge for worlds exactly as the store does elsewhere, and go back through the main menu directly.

WorldMenu sets `m_bActive` next to every `m_oWorldGUI.SetActive` call in ShowAndActive and HideAndStop, and IsWorldGUIActive returns that flag. Anything that toggles the GUI object another way, or its starting state in the scene, leaves the flag wrong. Reading `m_oWorldGUI.activeSelf` keeps the same meaning as the old flag, because it reflects the object's own SetActive state and not its parents'. It also removes the drift. The one new edge is that the property now needs `m_oWorldGUI` to be assigned. The scene setup wires it, but that still needs a look.

BuyWorldAnswered compares `StoreManager.GetCoins()` with the world price, shows LT_ADVICE_NOT_ENOUGH_COINS on a shortfall, and otherwise calls `AddCoins(-iPrice)`. FortuneWheel has the same block. StoreManager already has SpendCoins, which does this check-advise-spend in one place, but it is private. I am making it public and calling it with a null refusal callback, which matches the old null-callback advice. The world is unlocked in PlayerPrefs only when SpendCoins returns true. This is better than keeping a local copy, because any later change to pricing or the advice then applies to every purchase.

BackPressed only finds MainMenu with FindObjectOfType and forwards to MainMenu_BackPressed. I am deleting it and pointing World_BackButton in the scene builder at the menu object's MainMenu_BackPressed, so the lookup goes away.

Tests should cover three things. A purchase with too few coins shows the advice and leaves coins and the unlock key untouched. An affordable purchase deducts the price, sets the unlock key and refreshes the stamp locks. IsWorldGUIActive follows show and hide.